In the list organizer, if I open a list such as Inspectors, then click a group caption like "Custom Lists" in the navigation bar, and then add a new entry to the list shown in the grid, the entry is not written to ApplicationLists.xml when the lists are saved. Entries I add should be kept no matter which group captions I have clicked, so my custom values are not silently lost.

The navigation bar's mouse handler, on a NavBarHitTest.GroupCaption hit, assigns selectedItem = clickedGroup.Tag before it even checks what the tag is. Only the "StructureName" string tag leads to a real view change: it calls structureNameControl1.SetDataSource and swaps the controls. Any other group caption, such as the custom lists group, leaves gridControl1 showing the previous list, Inspectors for example, while selectedItem now points at the group's tag. Saving probably relies on selectedItem to know which list the grid's BindingList belongs to, so the rows a user adds after such a click are probably filed under the group tag, or dropped, and never reach the Inspectors list in the saved file.

The narrowest fix is to assign selectedItem only inside the "StructureName" branch, where the displayed content really changes. Every other caption click then leaves it alone, so it keeps matching what the grid shows. I'd rather do that than make SaveLists guess the list from the grid's data source, which would spread the coupling further. The test should open Inspectors, click the "Custom Lists" caption twice to cover repeated clicks, add a new value built from a Guid to the grid's BindingList of StringValue, call SaveLists, and check that ApplicationLists.xml contains that value in a V element.